View models each take their services in the constructor and wire up messenger registrations there, so there is no shared point where a base view model knows which services a screen depends on. The VU reader screen should hand its reader service to the shared base and do its setup through the common initialisation path used by other view models.

Today VUReaderViewModel keeps IVUReaderService in a readonly field assigned in its constructor, and the constructor also registers for VuReaderServiceStatusMessage on WeakReferenceMessenger. BaseViewModel only receives the alert, navigation and logging services, so it cannot see the screen's own dependencies. DisplayImagesViewModel is moving to a pattern where the services go to the base constructor and are pulled back out in an overridden Initialise(IService[]) via services.Get<T>(). I will follow the same pattern here rather than keep a constructor-assigned field, so that every view model's setup runs through one hook.

The field can no longer be readonly because it is assigned in Initialise. The messenger registration moves there too, before base.Initialise is called. I still need to check that BaseViewModel actually calls Initialise, probably from its constructor, and when. If it does, the field is set before any command runs. A test should construct the view model and then confirm that a status message reaches ShowStatus and that the reader service is present.